The Daas wrapper library now reports success as a single name, `GeneralResult.DAAS_OK`. Our code still compares against older names such as `SUCCESS`, `Success`, `None` and `DAAS_NO_PROB`. Update every success check so the project builds against the current library and still recognises successful calls.

In this sector-aware `SendWrite`, `last_result` starts as `GeneralResult.SUCCESS`. The method selects each chunk's sector, sends that chunk, and stops at the first result that is not `SUCCESS`. The library's enum now names success `DAAS_OK`. Elsewhere in the codebase the same value is spelled several ways: `SUCCESS`, `Success`, `None`, `DAAS_NO_PROB`. So this comparison, and probably the file itself, no longer compiles. I'll change both the initial value and the break check to `DAAS_OK`. Changing only one would be wrong in a quiet way: if `contents` is empty and the initial value isn't the success value, the method would report failure. Aliasing the old names isn't an option, because the enum is in the library and not ours to extend.

This is one pass across the callers. They include the sector selector, the baud-rate change, stack move, erase retries, RAM write retries and burst programming. Some of those also need the renamed `ProcessResult` and `CommandCode` members and `out` instead of `ref` for `MachineConnection`. The other files should be checked for any old spellings I've missed. A test should pin two things. With an empty buffer, `SendWrite` returns `DAAS_OK`. When a sector's send fails, the loop stops at that sector and returns its failure code.